FindNextPaymentNo fills its result through its own reader that takes the first column by position and casts it. The other finders in the project are being moved to the common column-name reader. This finder should work the same way, so it no longer depends on column order and does not need its own reader.

Today FindNextPaymentNo runs SelectAll2 through SelectSingleRow and passes a private static callback, ReadReader_NextPaymentNo. That callback takes reader.GetField(0), casts it to string and stores it in _NextPaymentNo. The result is correct only while the value sits at ordinal 0 and comes back as a string. The same positional or one-off pattern appears in the sibling finders I am changing: FindMaxID, FindByCompany, the StoreName and DeviceName readers. Each of them now hands SelectList or SelectSingleRow the instance's ReadReader instead. I will do the same here by passing dummy.ReadReader and deleting the static helper. Keeping a hand-written reader that looks the column up by name would only duplicate what the shared reader already does.

The risk is the column name. ReadReader can only set _NextPaymentNo if SelectAll2 returns a column whose name it maps to that field. I still need to check the query's alias and how ReadReader maps names to fields. I also need to check what happens when the value is null, for example when there are no payments yet. A test should confirm that FindNextPaymentNo returns the same NextPaymentNo as before, with payment rows present and with none.